Two bugs affect pipe (Haltung) handling. First, when the line geometry for a pipe is drawn, the decision to add the end manhole's centre point looks at the start manhole's drainage type. A pipe whose end manhole is a Kombi manhole still gets its centre point, and a pipe whose start manhole is Kombi loses the end centre point. Second, renaming a double pit fails. The update looks up the new name instead of the old one, so a normal rename reports a missing key and the entry is never replaced. Both should behave as intended.

When building the polyline for each GarvotorHaltung, the code adds Manhole1's Schachtmitte only when Manhole1 is not Kombi. Then come Haltungsanfang, the intermediate points and Haltungsende. The closing Manhole2 Schachtmitte is gated on the same Manhole1 check, and the comment openly says both checks test Manhole1. That contradicts the intent stated just above it, that Kombi manholes add no centre point "at either end". The fix is to test Manhole2.entwaesserungsType for the trailing point and to reword the comment so it says each check tests its own manhole. No other geometry changes. A test should cover the four Kombi/non-Kombi combinations and check which centre points appear at each end.

The double-pit update takes both an old name (alteBezeichnung) and a new one (bezeichnung). Right now it checks that bezeichnung already exists in doublePitsList, removes it, and re-adds it through addDoublePit under the same name. A real rename therefore either fails because the new key doesn't exist yet, or, if it does exist, leaves the old entry in the dictionary. The correct logic is to check for and remove alteBezeichnung, then add under bezeichnung. The error message should name the old key, since that is the one missing. I keep the rest as it is: addDoublePit is still called with bezeichnung, h1 and h2, and the method still returns true on that path.

One edge case: the method returns true without looking at the result of addDoublePit. If adding under the new name fails, for example because another entry already has that name, the old entry is already gone. How addDoublePit handles duplicates still needs a look, but I'm not changing that here. Tests should cover renaming an existing pit to a new name (old key gone, new key present), updating with the same name, and updating a name that doesn't exist (returns false with a message naming the old key).